The "export to cost program" command in the calculate commands group does nothing useful. It opens the waiting indicator, shows a placeholder "export to zaojia" message box, and reports success, so no quantities ever reach the cost program. The command should hand the current document to the cost program, starting it first if it isn't connected. If the cost program cannot be started, the user should get a clear message instead of a false success. The waiting indicator must never be left on screen when something fails.

Right now ExecuteInternal gets the IEventAggregator from AddInStartup's container and publishes WaitingPopup Open. It then blocks on MessageBox.Show("export to zaojia"), sets result to Succeeded, and publishes Close. Nothing reaches the cost program. The Close is a plain statement after the work, so any exception between Open and Close leaves the indicator visible. Once real work replaces the message box, exceptions become likely, so that ordering problem has to be fixed at the same time.

I'll wrap the work in try/finally and publish Close in the finally. This matches what I'm doing to the statistics, report, calculate-all and boolean-failures commands. I'll resolve IAddInAppManager from the same container. If ZaoJiaIsConnected is false, I call StartupZaoJia. If that also fails, I throw ExchangeAbortPromptException with a Chinese message saying the cost program failed to start and the quantities can't be exported. Throwing that exception instead of returning Result.Failed with a message presumably fits how BaseCommand surfaces prompts to the user; that handling still needs a look. After that, the document is registered through ZaoJiaSession.RegisterDoc and the program is brought forward with ActivateZaoJia. SwitchToZaoJiaCommand gets the same connect-or-start guard, but it only activates and does not register. Keeping the two separate stops a plain switch from registering the document as a side effect.

Edge cases: the program is already connected, so the startup call is skipped. Startup fails, so the exception propagates and Close still publishes. RegisterDoc or ActivateZaoJia throws, so result is never set to Succeeded and Close still runs. Tests should pin down three things. StartupZaoJia is not called when already connected. A failed startup throws and skips RegisterDoc. Close is published on every path, including exceptions.